Task logs are written through SaveLogEntry and can be removed per task, but there is no way to read them back. Clients need to see the recent runs of their automation tasks, including start and finish times, success, error messages, and the report file settings used.

Today the class writes AutomationLogEntries and has RemoveLogEntries by task name, but nothing reads them back. I want a read method keyed on the client name that returns AutomationLogEntry objects the way SaveLogEntry stored them. The FileSettings column is kept serialized, so it has to be turned back into a TelbeNix.IDMSReportFileSettings with Settings.Deserialize. A null column should stay null and not be passed to the deserializer.

Because deserialization can't be translated into the query, I filter by ClientName in the database, materialize the rows with ToList, and only then project into new entries in memory. I'm not adding ordering or a row limit here, so "last runs" means whatever the table holds for that client. A test should cover the client filter, a round-trip of FileSettings through SaveLogEntry, and a row with null FileSettings.